The test suite has no coverage for what happens to the main menu tutorial during the cave quest. Before that quest is cleared, a player who has already read the Machine Guns tutorial from the camp's Options, Tutorials list and then enters the cave should see the main menu's own tutorial when first opening the menu. Once closed, it should stay read. A regression test is wanted to pin this down.

The neighbouring tests build a run through DogsQuestClearTests.NewGame(openingDone: true) and drive it with key presses, then read flags such as SF_QUEST_030 and the rendered screen. I want a case that reads the Machine Guns tutorial from camp, so F_TUTORIAL_MACHINEGUN_A_EQUIP_OPENED is already 1 before entering the dungeon. Then, in the cave, opening the main menu should show "The Main Menu" journal first. The navigation is fragile. It goes Down, Down, Enter into Options, five Downs to Tutorials, then Enter, Enter to open Machine Guns. After that I close the tutorial with Enter, back out with two keyboard cancels, move up to Quests, pick the cave and confirm Yes with Left, Enter. After about 600 frames the scene should be "dungeon".

Once in the dungeon, I close the clear-terms tutorial and open the main menu with "OpenMainMenu", and the screen should show the main menu tutorial. After one Enter, the menu should be back at ROOT with F_TUTORIAL_MAINMENU_OPENED set to 1, and IsActiveTutorialWindow should be false. That checks the tutorial is marked read and does not stay open. Asserting the scene and the flag together as a tuple keeps a failure readable. Whether the tutorial reappears on a second open is probably worth a later check.